The symbology setup form and its configuration data class still carry two misspelled names: "Austrailan" for the Australian Post setting and "20f5" (digit zero) for Interleaved 2 of 5. These names run through the form's checkbox fields, the save and restore code, and the public properties of SymbologyConfigData. The misspellings make searching unreliable and invite mistakes whenever someone pairs a field with its property. I want both spelled correctly everywhere, as AustralianPostEnabled and Interleaved2of5Enabled. The dialog must keep working exactly as now: every checkbox still loads, saves and reports the right state.

Right now the symbology form keeps one private bool per checkbox. Each checkbox's CheckStateChanged handler writes to its bool. RestoreInitialState copies each SymbologyConfigData property into both the field and the checkbox. btnSave_Click copies every field back onto the data object. Two of these pairs are misspelled. m_bAustrailanPostEnabled is paired with AustrailanPostEnabled, even though the checkbox is chkAustralianPost and the read command is RawCommands.ReadAustralianPost. m_bInterleaved20f5Enabled is paired with Interleaved20f5Enabled, with a zero where the letter "o" belongs. The checkbox chkInterleaved2of5 and the command ReadInterleaved2of5 are already spelled right.

The doc comments are what have kept the bad names alive. The form's summary says each field name must stay paired with its property "spelling included". On the data class, the Australian Post property carries a note saying to keep the spelling of its backing field and to rename both together, because anything that stores values by property name would stop matching. The Interleaved property carries a note saying to keep the name because the write step pairs it with the Interleaved2of5 enable and disable commands. I read both notes as constraints to respect, not as reasons to leave the typo. I rename the property and its backing field in the same step. The write step should be checked to confirm it links the property to those commands in ordinary compiled code, so that the rename carries through it, rather than through some text key. I still need to look for anything that persists or looks up settings by property name, such as reflection, serialization, or registry keys built from names. If something does, stored values saved under the old names would be lost when the app reads them back.

I considered a lighter option: rename only the private form fields and leave the public properties alone. That would satisfy the form's pairing rule only if the "spelling included" wording were dropped, and it would leave the misspelled public surface in place, which is the main complaint. A full rename across the form, the data class's property, its backing field, and the read-from-device method is cleaner. The compiler then finds every remaining use. I also shorten the form's summary so it asks only for the pairing, and I drop the two property notes from the data class, since they only existed to protect the old spelling.

There is an ordering detail in RestoreInitialState. It sets the field and then sets Checked, which fires the handler and writes the field again. The rename has to be consistent in both spots and in the handler. Otherwise one path would write to a field nobody reads, and it would not fail to compile if a differently named field existed. Making the edits in the same order as the declarations keeps the two lists easy to compare.

The same cleanup fixes other typos nearby that cause the same kind of friction. The main form's bthSoftTrigger button becomes btnSoftTrigger, along with its Name string, its click handler, and the tests that look it up by that name. The form Name "ICSPApp" becomes "ISCPApp", a region label spelling is corrected, and a local buffer is renamed in the scan code. The tests find controls by name string, so the string and the field have to change together.

For testing, I want a round trip through the dialog for both renamed symbologies. Set the data object's property, open the form, and confirm the checkbox reflects it. Toggle the checkbox, save, and confirm the property changed. The existing button-enable test should keep passing under the new btnSoftTrigger name.